When both automatic monitor-info update and automatic monitor-info send are turned off in the configuration, the service still queues a monitor-info job at startup and keeps queuing one on every interval of a periodic timer. With both settings off, the startup job and the periodic timer should not run at all, so the service does no pointless work and does not fire the timer needlessly.

At startup the code calls inQue with getTriQueId(m_bMonitorInfoAutoUpdate, m_bMonitorInfoAutoSend) every time, whatever the flags are. It also always creates monInfoTimer, which does the same enqueue every m_nMonitorInfoAutoInterval. When both flags are false, getTriQueId still returns a queue id. I can't tell from here what that id does, possibly a no-op or some default action, so I need to read getTriQueId and the queue handler. Either way, nothing should be enqueued or scheduled when the user has turned off both update and send. Checking inside getTriQueId or the timer callback would still leave a timer firing for nothing. So I'll put both the startup enqueue and the monInfoTimer creation inside a check on m_bMonitorInfoAutoUpdate || m_bMonitorInfoAutoSend. PwrOnAllMon, the queue start, scheTimer and logonTimer stay unconditional.

This leaves monInfoTimer null when both flags are off. I still need to check that any Dispose, Change or shutdown path that touches monInfoTimer handles null. The timer callback keeps reading the flags from Content.m_inst.m_confData, so if the config changes while running and the timer exists, it picks up the new values. But turning a flag on at runtime won't create a missing timer. That limitation is worth noting. A test should confirm that with both flags off no monitor-info job is queued and no timer is created. With either flag on, it should confirm the first job is queued at startup and the timer is created with the configured interval.